Axis bindings in the settings carry a half-axis option that makes them more complicated than they need to be. An axis binding should always read the whole axis. Empty entries in the player outfit list should not be silently skipped, so setup mistakes show up instead of hiding.

Today `keyClass` holds a `KeyCode`, an `inputAxis` name and an `axisSign`. When reading a binding, a non-zero `axisSign` clamps the axis to one side with `Mathf.Max(0f, a * k.axisSign)` before the largest-magnitude comparison. I am dropping `axisSign` so `Input.GetAxis` feeds that comparison directly and negative values pass through. A pressed key still returns 1f. Any binding that relied on one half will now react to both directions, and any saved settings that stored `axisSign` will lose it on load. Code that sets or shows `axisSign` elsewhere, such as the rebinding UI or save code, probably needs the same cleanup, and I still have to look for it.

In the outfit refresh I am removing the `p == null` skip. A null entry in `player1` will now throw at `SetData` rather than pass unnoticed, which makes a misconfigured list visible. The meter code is being simplified in the same direction. A test should check that an axis binding returns negative values, that a key binding returns 1, and that every outfit entry gets `SetData` and `Refresh(false)`.